The test helpers can dismiss one modal form of a given type, but they cannot capture message boxes. Tests therefore cannot check what the programmer tells the user when a field is emptied or out of range, when no unit is attached, or when the wrong product or file is used. I want a way to run an action, collect the text of every message box it raises, and close each box so the test keeps running.

Right now `Modal<T>` hooks `Application.Idle` and looks through `Application.OpenForms` for a visible form of type T. It closes the first one it finds, unhooks itself and returns that form. It handles only a single form of a known public type, and message boxes are not such a type. Under Mono, though, a message box is a modal form, probably of the nested non-public `MessageBox.MessageBoxForm` class, which keeps its text in a private `msgbox_text` field. I'll generalise the idle handler into a private `Modals` that stays subscribed for the whole action. On each idle tick it closes the first visible form with `Modal` set and records it, so an action that raises several boxes in a row gets them all. `Modal<T>` then becomes a cast of the single result, which also asserts that exactly one modal appeared. The new `Messages` reads `msgbox_text` from each form by reflection. That ties the helper to Mono's internals, but no public API exposes the text.

Tests should pin down the exact message lists in order and the state afterwards. That means the text box reverting to its old value or to the clamped limit, with the saved file holding that same value. It also means status and files left untouched when the unit is missing or is the wrong product. The saved-value checks depend on the textbox calling its setter after it clamps or restores a value.